In the buses setup window, two problems show up. First, choosing a pre/post routing mode (post-EQ, post, pre-fader post-mute, pre-EQ) for the selected bus sometimes acts on the previous mode, not the one just picked. Second, when saving bus user settings fails during the folder/key update paths, or when the add-folder path bails out because the XPath contains a disconnected item, the user settings file lock is left in place. Later saves are then blocked. Mode selection should apply the chosen mode, and the lock should always be released on these exit paths.

In the four pre/post mode handlers, the code sets the checkbox-backed property, such as PostEQCheck_Value or PreEQCheck_Value, to true before it assigns CurrentPrePostMode. Those properties probably trigger change notification or logic that reads CurrentPrePostMode. If so, that logic sees the stale mode, which would explain the wrong routing. I'll assign CurrentPrePostMode (3, 1, 4, 2 respectively) first and then set the flag. That way anything reacting to the flag sees the new mode. I still need to check what the setters actually do, to confirm nothing depends on the old order.

For the lock, the code around SaveBusUserSettings(FileSource) seems to rely on UserFile existing as a marker that something is being edited. The "//UNlock" intent suggests deleting UserFile is how the lock is released. Right now, if SaveBusUserSettings throws, control leaves the method and UserFile stays behind. In the add-folder path, the early return for "{DisconnectedItem}" after logging "AK Disconnected Item in XPath in ClickAddFolder BusesSetup A1" also skips the release. I'll wrap both SaveBusUserSettings calls in a try/catch. The catch deletes UserFile and rethrows, so callers still see the failure instead of it being swallowed. I'll also add the delete before that early return.

I'm not using a single finally block, because the normal success path presumably releases the lock later, or holds it on purpose. Changing that timing is riskier than covering just the failure exits. One thing to check is that File.Delete on a missing file doesn't throw, so a lock that was never created won't mask the original exception. Tests should pin down three things: the mode value is already set when each flag flips, a failing save leaves no UserFile and still propagates the exception, and the disconnected-item return also removes UserFile.